Tests can start the game more than once in the same process, but a second start does not behave like a fresh launch. Only the scenes' remembered state (such as the intro having been seen) is reset. The partner check still counts as done, and a scene load left running by the previous launch stays marked as in progress. Tests are needed that cover a link given at launch and a language kept across a quit and relaunch. Each launch must start clean so those tests can pass.

Today the session constructor starts the content server and clears the private static `sceneSate` dictionary in `SceneStateUtils` through reflection. It then calls `Bootstrap.Start`. That single reset is all a relaunch gets. Static state elsewhere survives. `PartnerManager._initialized` stays true, so the partner check probably gets skipped on the second launch. `SceneManager._loadSceneSemaphore` may stay nonzero if the earlier launch quit in the middle of a load. `SceneManager.IsLoading` then probably reports a load forever, and `UrlSchemeManager` waits on it before it handles pending links.

I want the relaunch logic in one public static method that takes the data path and content URL. New tests can then launch the game directly without building a whole session. The constructor calls that method too. Inside it, I clear the scene state dictionary, set `_initialized` back to false and set the semaphore back to 0 before `Bootstrap.Start`. Reflection follows the existing pattern. Adding public reset hooks to game classes would spread test concerns into them. The catch is that a renamed field fails only at run time, so the tests themselves are the guard. Setting the semaphore to 0 assumes it is an int.

`UrlSchemeManager` also needs to wait while `SceneManager.Instance.IsFading`, not only while loading. Otherwise a link that arrives during a fade asks for a scene that never loads. The tests should cover two cases. First, a `url bravavo://character/abc_list` command issued at launch should end in the VideoWagon scene with that character. Second, a language changed before `quit` should be the current language after a second launch on the same data path, which exercises the reset directly.